The remote reports page offers the bitácora report (type 14), but nothing checks that requesting it combined, for one chosen vehicle, really works. That flow runs the combined-bitácora query and opens bitacora.rpt for that vehicle, and it could break without anyone noticing. It needs an end-to-end check that it still reaches the report viewer with the right vehicle.

The test class already logs in with Entrar, opens reportes_remoto.aspx, and for earlier reports posts the form and follows the window.open link to the viewer. It then asserts on the viewer's parameter table, for example NumVehiculo 1602. Report 14 with the combined option has no such check. That path probably goes through dbo.BitacoraCombinada and bitacora.rpt, and I need to confirm both in the page code. I will copy the existing pattern rather than invent a new helper.

The flow takes two postbacks. The first selects TipoReporte_14 through __EVENTTARGET so the page shows the bitácora controls. The second fills in a wide date range, 01/01/2024 to 31/12/2099 with hours 0000 and 2359, sets CNumVehiculo to 1601, ticks ChkBitacoraCombinada, and presses BtnAceptar. The regex pulls the URL out of window.open, and spaces are encoded before it is opened. The test should confirm that the URL carries BitacoraCombinada=1, that the viewer mentions bitacora.rpt, and that it shows vehicle 1601. Vehicle 1601 probably needs to exist in the test data, which I still have to check.